In the CT-79 heating installation form, clicking the image beside the outdoor and ground temperatures does nothing. It should open the map, and picking a place and accepting should fill those temperatures and mark the form as modified, so that users are not typing climate data by hand.

In Form_instal_calefaccion_CT79, Control_ir_a_02 already has behaviour: a tooltip and a handler that opens the programa de necesidades. Control_ir_a_01 sits next to the exterior and ground temperature fields, and nothing answers its click. So I am adding a handler on its Evento_click_co_rato. The handler opens Mapas.form_mapa as a modal dialog, built with the same three connections, oConn_Cat, oConn_P and oConn_G, and given dir_idiomas and the current idioma() so it matches the form's language. If the map returns OK, the chosen place's values are probably already written to the database. I then call cargar_temperaturas_de_la_bd() to refresh the text boxes and set modificado = True so that closing the form prompts to save. If the user cancels, nothing changes.

The test clicks the control's Lbl_axuda and uses a timer to drive the map. It simulates a mouse-down on the map picture at one point and then accepts. It checks that the map's ground value (6, for Lugo) ends up in txt_exterior_temp_terreno. I still need to confirm that form_mapa really saves the chosen values before cargar_temperaturas_de_la_bd reads them back.